The chart's info labels are sized for the old placeholder text. Once they show real values, such as the crosshair's multi-line price readout and the data-date header, the text gets clipped. They should be large enough to show their full contents when a stock is loaded.

Today label12, the yellow label at (560, 70) that stays hidden until needed, is 160×48. That is probably too short for a readout of several lines once the crosshair and price-text drawing stop being empty stubs. label17 at (730, 60) has a fixed caption "資料日期" in a 70×16 box. label183 beside it at (800, 60) is only 120×16. I make label12 80 high and label183 180×32 so it can hold a longer or two-line value. For label17 I clear the designer text and turn on AutoSize. Its content probably comes from the header code at runtime, so it should fit whatever is written rather than clip to 70 pixels.

I could autosize all three. But label12 and label183 are fixed areas, and fixed boxes keep the layout steady as values change. One edge case: an autosized label17 with long text could grow to the right into label183, which starts 70 pixels away. I still need to check what the header actually writes there. A test should load a stock and check that these labels hold the expected texts, as the draw tests already do for label13 and label16.